The local test server can only serve text bodies, because it stores them as strings and encodes them as UTF-8. Tests need it to return arbitrary binary responses, such as downloaded assets, byte for byte. Existing string-based callers should keep working unchanged.

Today LocalServer keeps a map from path to string body. When a request comes in, it looks up the body by AbsolutePath and records PathAndQuery in the requests list. It answers 404 with "not found" when nothing is registered and 200 otherwise, writing Encoding.UTF8.GetBytes of the body. Binary payloads can't pass through a string without being mangled. So I'll store byte arrays in the map and write them out as they are. Answer(path, byte[]) becomes the core method. The existing Answer(path, string) stays as a thin wrapper that UTF-8 encodes, so current tests don't have to change.

The 404 case still encodes "not found" on the fly. The null check on body works the same with arrays. An empty byte array is a registered body, so it should still give a 200 with an empty response. Because bodies is public, any test that reads it directly as strings probably needs a look. A test should register bytes that aren't valid UTF-8 and check that the client receives exactly those bytes. It should also check that string answers and 404s behave as before.